When buying a star on the big wheel, the game always opens a currency purchase, even if the player already holds enough of that currency. It should spend the held currency and grant the star at once, and fall back to buying currency only when the player is short.

In dealPay's non-direct branch I never check the player's balance. If IsNeedShowNewUISystem is true, I open ShowNewUISystem with OnPayCurrencyResult and return false. Otherwise I call PaymentManager.instance.StartBuyItem for mcurrencyNum of mcurrencyid. OnPayCurrencyResult then calls dealPay again. So a player with enough currency still gets sent into a purchase. Re-entry after a successful currency purchase also lands in the same branch, so I want to look at how that loop currently ends.

I'll put a single ItemManager.instance.UseItem(mcurrencyid, mcurrencyNum) attempt at the top of that branch, ahead of both the new-UI path and the old path. On success it calls OnPayStarResult(true, 0, 0) and returns true. This also closes the re-entry loop: once the purchase tops up the balance, the next dealPay spends it. I assume UseItem deducts nothing when the balance is too low. That needs a check, because a partial deduction would charge players twice.

Tests should cover two cases. With enough currency, the count drops by mcurrencyNum, the star is granted, and no purchase UI or payment starts. With too little, the purchase path opens and the count stays unchanged.